The private property that exposes the subscribers of RaiseSystemTimeOutForClient is named just "b". This makes the idle and time-out check hard to follow, because calls like b(true) and b(false) say nothing about what they do. Even a comment in the tick refers to "the b callback". I want the property and every use of it to carry a name that says it holds the system time-out handlers. The behaviour must stay exactly as it is. This is a readability fix only.

Today a private property named b returns this.RaiseSystemTimeOutForClient. The time-out tick uses it in several places. When isSystemTimeOut is true it calls b(true). When the application session is already started it calls b(true), sets IsTimeOut and shows the re-authentication form. After a successful sign-in it calls UpdateSystemTimeOut with false and then b(false). In the final else branch it calls b(false). Each call is guarded by a null check, because the event has no subscribers until someone attaches. The name b hides all of this, so a reader has to jump to the property to learn that these calls notify time-out subscribers.

I'll rename the property to systemTimeOutHandlers rather than drop it and call RaiseSystemTimeOutForClient directly. The property gives the tick one read-only way into the event's delegate. Renaming keeps that structure and touches nothing else. Every reference has to change together: the declaration, the four null checks with their invocations, and the two comments. One comment says "the b callback" and the other mentions b(false). If a stale reference in code is left behind, the build breaks rather than the behaviour drifting. Any other reference to b in the class probably needs a look too.

No logic changes. The callBack == false early exit, the null guards and the order of UpdateSystemTimeOut, the handler call and IsTimeOut = false all stay the same. There is nothing new to test. Any existing coverage of the tick should still show subscribers getting true on time-out and false on recovery, and the code should compile cleanly.